When the results table runs under Mono, cells that hold Japanese characters show no text at all; only the other cells are readable. The table should show every cell's text at the current fixed row layout, without the grid getting much larger. Separately, the result window's print button opens the shared preview. Printing from that preview should give the one-page summary. After that preview is closed, printing from the main window must still give the full report. Today the two callers are not kept apart, so one of them can get the wrong output.

The grid sets RowTemplate.Height to 18 before the rows are created, overriding the 21 from InitializeComponent. Under Mono, cells with Japanese text draw nothing at 18 px, probably because the glyph height with padding no longer fits and Mono skips the text rather than clipping it. The smallest change is to go up one pixel, to 19. Going back to 21 would also work, but it would stretch the whole 42-row table more than needed. Changing the font is riskier than adjusting the height.

Everything sized from the template follows by itself. FGridHeight is computed as ColumnHeadersHeight + RowTemplate.Height * 42 + Rows(14).Height * 2 + 3, so it moves from 832 to 67 + 798 + 6 + 3 = 874 without any code change. The chart in column 6 spans rows 0-9 and takes its rectangle from GetCellDisplayRectangle, so it grows to 190 px on its own. The comments that state the old figures (18 px, 756, 832, 180 px, and the Result_Resize example "650 instead of 832") are wrong after this. I update them so the arithmetic stays checkable. The Result_Resize logic itself stays as it is, since it only compares FGridHeight with the room below FGrid.Top.

For printing, 結果一覧表印刷_Click sets m_EnumPreviewCaller to MM_Result and shows frmPreview modally. The print module is changing so that, in print mode, only the MM_frmMain caller gets the full report and everyone else gets ResultPreview. The main window's 印刷 path does not set m_EnumPreviewCaller, so after one visit to the result preview the flag would stay MM_Result. Every later print from the main window would then quietly produce the summary. Since ShowDialog blocks, I reset the caller to MM_frmMain right after it returns. That is local and needs no change in the main form. Setting the value in the main form's handler as well would be more robust. I still need to look at whether other paths open frmPreview and rely on the default.

A test under Mono should check several things. First, a Japanese team or player name is visible in the grid. Second, the default grid height is 874 when the form has room. Third, the chart fills rows 0-9 and still has its bottom border. For printing: open the result preview, print it and check for the one-page summary. Then close the preview, print from the main window, and confirm the full report comes out.